Right now, when no party friend is set, the reinforcement chosen automatically for the player can be a friend who is still on cooldown. Tapping that friend by hand is already refused, so the automatic pick should never choose a friend the player could not choose. It should pick only an available friend.

Right now AutoSelectReinforcement checks that metagame.PartyFriend is empty. It then takes every key of reinforcementLayouts and uses the first one as the reinforcement. It never asks whether that friend can be used. A friend whose layout shows "Available in:" is refused when tapped, but the automatic choice can still set him. The fix is to narrow the candidate keys to friends for whom metagame.GetFriendAvailability holds, before the keys become an array. The existing keys.Length > 0 guard stays. If every built friend is on cooldown, nothing is picked and PartyFriend stays empty, which is the right outcome. The doc comment should say the pick is among available friends.

Filtering at the keys is simpler than checking availability after choosing. With a check after choosing, a cooled-down first entry would stop selection even when other friends are free. The test follows the existing screen test where tapping Bob on cooldown leaves PartyFriend empty. It then goes back from the reinforcements screen and presses OK on battle preparation, which probably triggers the automatic pick. PartyFriend must still be empty.